In the routine that imports an UpsertNow database file, the pieces of the split file name sit in a variable called `t`. That name says nothing about what it holds, which makes the date-extraction step harder to follow. Rename it to something descriptive without changing what the import does.

The import code takes the file name from `upsertNowDbFilePath`, splits it on dots into an array called `t`, and sets `i` to the second-to-last index. If `i` is not zero, it parses `t[i]` with the "yyyyMMdd" format under the en-US culture to get `fromdate`. A one-dot name such as "Repo.UpsertNow" leaves `fromdate` at DateTime.MinValue, so every record is imported. The comment explains that branch, but a reader still has to work out what `t` means.

I am renaming `t` to `nameParts` and updating its three uses: the length calculation and the ParseExact argument, along with the declaration itself. The split, the index arithmetic, the `i != 0` check and the parse stay exactly as they are, so behaviour does not change. I am leaving `i` alone to keep the change small. Because the variable is local to this try block, nothing else depends on the old name. The existing import tests should pass unchanged, for both dated and undated file names.